The list-view comparer and the RBF morphing view carry small style problems: a field initializer that the constructor always overwrites, explicit "== true" comparisons, odd spacing, a redundant "= null" on a readonly field, and a local named "anaconda" that holds any "envs" folder. Clean these up without changing behaviour.

In ListViewItemComparer, _namePosition is created with a new dictionary, but every constructor path assigns it from the namePosition parameter, including the parameterless one, which passes null. So the initializer is dead, and I drop it rather than pretend it gives a fallback. The comparison in Compare tests TryGetValue results against true, which says nothing extra, so I test the booleans directly. I keep the non-short-circuit & on purpose. As the comment says, both lookups must run so each out value is filled on its own. With &&, a miss on x would skip the y lookup and lose y's position. The reassignments inside the if body stay as they are.

In ViewRBFMorphing, the readonly _dctd does not need "= null", since that is already the default. The "anaconda" local really holds the "envs" folder next to the interpreter's parent, so envsDirectory names it better. None of this should change what the code does. A test should check that Compare orders items the same as before when the text is in the map on both sides, on one side only, or on neither side.